In the airport reference dialog, a failed server submit or delete is silently treated as success: listeners are told to re-query and the dialog closes. Pressing Delete with no airport loaded also starts a pointless delete. The user should see failures, and an empty delete should do nothing.

The completion handler clears the busy indicator and resets _DeleteFlag, then always raises SubmitClicked and sets DialogResult to true. It never looks at e.Error, so when the server operation fails the dialog closes as if the change were saved, and the caller re-queries stale data. The fix is to check e.Error after the busy state and flag are reset, show its message with a MessageBox, and return early. That keeps the dialog open so the user can retry or cancel. Resetting _DeleteFlag before the check still makes sense, because a later Save must not be taken for a delete.

btnDelete_Click sets the delete flag and busy indicator without checking whether an airport is loaded. I'll return early when txtAirPortId.Text is null or empty, using ToolsShare.Nvl. Tests should cover both paths: a failed operation shows the message and leaves DialogResult unset, and Delete with an empty id never goes busy.